The catch tests drive the joystick with their own hand-written pointer press, move and release sequences. This copies logic the movement tests already have. The two can drift apart. The catch tests should push and release the stick the same way the movement tests do, through one shared helper.

Right now CatchTests reads the joystick's screen point with Play.At, calls EngineHost.PointerDown, and then calls PointerMove straight away to 60 pixels up. Release is PointerUp followed by a single Frame. MovementTests has private Hold and LetGo helpers, and they behave a little differently. Hold runs a Frame between the press and the move, then runs for the given seconds. LetGo runs 2/60 of a second after the release. So the catch tests skip the frame after the press and use a shorter settle after release. Any timing fix in one place would not reach the other.

I'll move Hold and LetGo onto the shared Play class and have both test classes call them. In the catch tests, a push of Hold(0, 60, 0) keeps the existing 60-pixel upward push, and holding for zero seconds leaves the waiting to Play.Until. The bite test never lets go, so it only needs Hold. Those tests should still pass: the counter text must change within the same limits. The movement tests must keep their current asserts on position and on the joystick recentring after LetGo.